The insurance page has a few unguarded async paths. If the blacklist check or the navigation behind the tip and AAGI (PA Plus) apply taps fails, or the banner fetch fails, the exception escapes a fire-and-forget handler, so the user sees nothing useful and the app may crash. When a failure happens while the full-screen waiting sign is up, the spinner stays on screen. The banner strip also shows every banner the server returns, even ones flagged inactive. The page should report these errors in a dialog, clear the waiting sign on failure, and show only active banners.

Right now the two apply tap handlers each queue a lambda on Device.BeginInvokeOnMainThread. Each lambda awaits CheckBlackList, sets PrinoMex.Current.MKP_NextPage to "tip" or "aagi", and pushes MKPViewAllPage. No caller observes that async lambda, so anything it throws goes unhandled. setupInsuranceBanner has the same problem because it is async void. It awaits GetInsuranceBanner, builds the list and calls CreateBanner with no guard.

The fix is to wrap the body of each main-thread lambda, and the whole body of setupInsuranceBanner, in try/catch. The catch awaits ErrorUtils.ShowErrorDialog(this, exc), which matches how errors are probably reported elsewhere in the app. I'm catching inside the lambdas and inside the async void method, not further up, because nothing further up can observe those exceptions. I'm leaving the early return when callContinue is false as it is.

There is also a method that catches and rethrows with `throw exc`. Its catch path currently leaves the full-screen waiting sign up. I'll add FullWaitingSign.RemoveWaitingSign(this) before the rethrow. That way the spinner is cleared and the caller still receives the exception. The rethrow resets the stack trace, but changing that is outside this task. I should check that removing a waiting sign that was never added is harmless, in case the exception fires before the sign is shown.

For the banners, CreateBanner orders bannerList by bannerOrder. I'll filter on isActive before ordering. OrderBy is stable, so active banners with the same order still appear in the order the server sent them, and the existing comment stays accurate. Tests should check three things. First, a failing CheckBlackList or push shows the error dialog instead of crashing. Second, a failing GetInsuranceBanner shows the dialog. Third, the banner list keeps only active entries in ascending bannerOrder, with ties in server order.